The list that tracks which popups are open, and in what order, belongs to a single window instance. Code that needs to know the topmost popup has to reach that window first, and any other part of the application that opens or closes a popup cannot easily keep the same record. We want one application-wide popup stack that every part of the program reads and updates. That way "which popup is on top" has one answer everywhere, and release handling always reaches the popup the user actually sees.

Today the release handler routes a touch release to whichever popup is on top. Every branch checks the same things. Popups.Visibility must be Visibility.Visible, the popup field must be non-null where that is tested, and this.MyPopups.LastOrDefault() must equal that popup field. If all hold, the handler calls Release(releasePoint) on that popup and returns. The order of the branches and the popups they cover (lock PIN entry, lock screen, perturbation warning, installed upgrades, error history, workout logs, burn-in, help, standby, emergency stop, external control, heart-rate source, convert profile, error and service screens, countdown, running direction, weight, speed and elevation inputs) stay as they are.

The trouble is that MyPopups is reached through this. The stack is per-instance state, so anything outside this object that shows or hides a popup either needs a reference to the window or keeps its own bookkeeping. The two can drift apart. When they do, LastOrDefault() no longer names the popup actually on screen, and a release goes to the wrong popup or to none. The fix is to make MyPopups a single static collection owned by the type, so every caller shares one ordering.

Once the member is static, C# no longer accepts this.MyPopups. A static member cannot be reached through an instance reference, so every such access must become a plain MyPopups, or be qualified with the type name. I am dropping the this. qualifier and leaving the popup fields (this.MyHelp, this.MyErrorScreen and the rest) as they are, because those stay instance members. I considered keeping the instance field and adding a static accessor that forwards to it. That only hides the problem, because the data would still live per instance. A shared service object passed around would work too, but it means threading a new dependency through every place that opens popups. That is more churn than this routing logic needs.

Some edge cases need care. LastOrDefault() on an empty stack returns null. For branches that compare against a field with no null check, such as MyHelp, MyEmergencyStop or MyEnterWeight, a null field would equal that null result, and the handler would then call Release on null. That hazard exists already and is unchanged by this work, but a static stack makes empty-stack moments more likely during startup. I will check whether those fields are always built before release handling can run. A static collection also outlives any one window. If the window is ever recreated, stale popup references could remain unless they are cleared when the window closes. The release events probably arrive on the UI thread, but if anything pushes or pops popups from another thread, the shared list needs the same care the instance list needed.

This file is only part of the work. The declaration of MyPopups has to become static. Every other this.MyPopups access in this class, and any outside code that reached it through a window instance, needs to use the shared member. I still need to search the project for those uses, including the places that push and remove popups, so nothing still writes to a separate list.

A test should open a sequence of popups and confirm that a release goes only to the one most recently pushed. It should also confirm that a popup opened from outside this window becomes the release target. Another case should close the top popup and check that the next one down receives the release. A final case should check what happens when the stack is empty while Popups is visible.